Replies to signed letters (feature 048) have no test coverage. When an incoming letter is registered as a reply to a signed outgoing letter, the signer should see that letter marked "پاسخ داده شده" in their outgoing-response list. Opening it should mark it read, and clearing it should remove the mark. Today, opening a row on that page looks up the mail type with a value that is never assigned. The wanted outcome is that this whole cycle works for a real signer and is covered by a test, so regressions show up.

On pOutgoingResponse, opening a row marks the letter read with `update Output set MailRead = 1` plus `TmpCondition`. It then builds `select dscr from typemail where code=` from `noe_name` to fill `lTypeMail`. Nothing on that path assigns `noe_name`, so the query runs on whatever the field holds. The right value is the letter's own `NOE_NAME`. I will read it with `ExecuteScalar` using the same `TmpCondition` that the update just used. Then the row that gets marked read and the row whose type is shown are the same row. Passing the value along from the grid would add more state that can drift, so I prefer the lookup.

The cycle needs a real end-to-end test in OutgoingLetterTests. A new signer with rights "VY" signs a letter the admin composed. The admin then registers an incoming letter on pInputForm/SabteVarede with a scanned page and an `btnAddAtfi` reference back to that letter's number and date. Numbering a signed letter is a secretariat step that is not in this tree. So I take a number from DabirAadi's `btnFreeNo`, parse it out of the "شماره آزاد … ثبت شد" message, and write `SHOM_SABT` and `SABT_DATE = TYPE_DATE` straight into Output. `SABT_DATE` is split on '/' into year, month and day for the reference fields. Registering the reply must give the "با شماره < n >ثبت شد" message and set `ResponseFlag` to 3. The admin needs one more access letter for this, so the class grant goes from "LQY" to "BLQY". B is probably the incoming-registration right, though that still needs a check. The class summary should also mention 048.

From the signer's side, the test should pin down these steps:
- OutgoingResponse.aspx shows the row carrying ">پاسخ داده شده<".
- `btnDelPaygiri` with nothing checked answers "موردی انتخاب نشده".
- Posting the row link sets `MailRead` to true. This goes through the `noe_name` path, so it also exercises the fix, because a bad type code would probably break the page.
- Checking the row's `chkSelect` and deleting answers "پیگیری یا پیگیریهای مورد نظر حذف شد".
- `ResponseFlag` returns to 0.
- Reloading the page no longer lists the row.

The checkbox name comes from `RowControl` with the content prefix stripped, since `Click` adds it back.

There are some edge cases. The subject embeds the unique signer name, so the `where MOZOU = N'…'` filter hits exactly one letter. `MailRead` comes back as a bit, so I compare it with `true`. `ResponseFlag` I convert to an int before comparing. The free number must be the digits from the message and not the whole text, or the reference lookup would fail to match.